When a data item is cloned, the copy shares the value objects of the original. A date changed in place on the copy, for example through CopyFrom, also changes the original. Copies must be independent so that editing a cloned data set leaves the source untouched.

Right now DataItemValueBase takes Clone from its base class. That makes a shallow copy, so the clone's _objValue, _initObjValue, _objValueLast and the three matching "2" fields point at the same objects as the original. For immutable boxed values this does no harm. A mutable object such as a date that gets CopyFrom'd in place is different: the original changes along with the copy. So I'm overriding Clone(int) here. It calls base.Clone and then gives each of the six fields its own reference through CreateNewReference. That helper is already the class's way to get a fresh instance, so I don't write new per-type copy logic. I still need to check that it handles null and immutable values by returning them as they are.

Subclasses that override Clone, such as the test's TestDependentItem, have to keep calling base.Clone so they get this copying too. A test should clone a date item, change the clone's date in place, and assert that the original's value, initial value and last value stay the same.